After Close() on the serial connector, a later Read or Write still treats the port as open instead of reopening it. Re-initialising with a device also leaves the earlier SerialPort undisposed. Closing and reconnecting should work cleanly without stale state or leaked port handles.

Close() flushes the base stream and calls serial.Close() when the port is available, but it never clears isOpen. Its own doc comment admits this: a later Read or Write sees isOpen as true and skips opening, so it works on a closed SerialPort. The init path has a related problem. It builds a new SerialPort for dev.ComPort each time, without disposing of any existing instance and without clearing isOpen. After re-initialisation, the flag can still claim the fresh, unopened port is open.

I plan to set isOpen to false unconditionally at the end of Close(), outside the guarded block, so the flag is correct even when the port was not actually open. In init, I will dispose of any existing serial before creating the new one and then reset isOpen. I will also update the doc comment on Close(). Tests should cover Close followed by Read or Write reopening the port, and a second init with a prior port still open.